The UI scripts are full of casts that do nothing. Instantiate calls carry "as GameObject" on results that are already GameObject, and arithmetic casts every operand to a type the expression already has. This screen's effect spawning and its new-record ratio calculation have both. The casts add noise and analyzer warnings, and they make readers wonder whether a cast is hiding a type mismatch. The code should read cleanly, with no redundant casts, and behave exactly as it does now, including the ratio values and the divide-by-zero guard.

Here the effect prefabs (m_goEffectScore, m_goEffectFont, m_goEffectSuccess) are cloned with GameObject.Instantiate(...) as GameObject. If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. If a field turns out to be a plain Object, dropping the "as" breaks the build, so I'll check each declaration or let the compiler catch it. The null checks after each spawn stay where they are. The same pattern appears in many other UI files, such as item grids, guild member lists, equip-make panels, tips and the sprite particle cache, so this is a sweep across the project rather than a one-file fix.

The new-record ratio computes (double)(rewardExp - bestExp) / (double)bestExp * 100, truncated to long and guarded by bestExp > 0. The cast on the numerator only converts a difference that has already been computed in its integer type. One double operand is enough to make the division floating-point, so I keep the cast on the divisor and drop the other. The subtraction, division, truncation and zero guard all stay the same, so the comment's example of 25 still holds.

I am deliberately not touching logic: the parent assignment, localPosition and localScale resets, and the guard stay as they are. A test should pin the ratio for a normal case, for a best of 0 (result 0), and for a negative difference. It should also confirm that the spawned effects still end up parented under m_goNewRecordEffect and m_goSuccessEffect.